The formulas domain object no longer compiles. It imports a long list of namespaces that cannot be resolved or are not used. It also raises change notifications through lambdas that point at members named IHasParameterValues_ParameterValues and IHasReportData_ReportData, which the class cannot reach that way. The build should succeed again without changing behaviour. Listeners that watch the explicitly implemented IHasParameterValues.ParameterValues and IHasReportData.ReportData must still be told when those values change. This matters for the report-data setter and for the refresh that happens when the dimension-parameter setting flips.

This class raises a batch of change notifications in two places. One is the block that refreshes ParameterValues, TableParameters and the Report*ParameterValues family, whose comment ties it to UseDimensionParameters flipping. The other is the ReportData area, including the interface-typed setter that assigns `value as ReportFormulaData`. Most of these calls use the expression form, NotifyOfPropertyChange(() => X). Two targets break that pattern: IHasParameterValues_ParameterValues and IHasReportData_ReportData. They read like underscore-joined names for explicit interface implementations, and the class probably has no member with either name, so those lambdas cannot compile. The using block makes it worse. It imports namespaces such as database mapping, logging, conversation plans, optimization algorithms and lookup lists that nothing in the file relies on, and some of them probably no longer resolve.

The properties these notifications stand for are explicit implementations of IHasParameterValues.ParameterValues and IHasReportData.ReportData. An explicit implementation cannot be named from inside the class as a plain member. A lambda over a cast, such as `((IHasReportData)this).ReportData`, would compile. But the helper probably pulls out only the final member name, so it would announce "ReportData" again. That collides with the class's own ReportData and ParameterValues notifications, which are already raised. So I will pass the string form instead: the interface's full name followed by the member. That is the name the compiler gives an explicit implementation, so a listener watching the interface member gets a distinct, matching property name. It depends on the string overload of NotifyOfPropertyChange existing on the base class. That still needs a quick look, though it is almost certainly there.

The weak point of a string is that nothing checks it. The strings must spell Bestmix.Domain.DomainObjectInterfaces exactly. That is the namespace this file imports, and the import has to stay. If either interface is renamed or moved, these notifications will quietly stop firing. I will use the same string in both IHasReportData places, the ReportData forwarding block and the interface setter, so they cannot drift apart. The setter's cast still turns any non-ReportFormulaData into null. That clears ReportData, and the notification fires in that case as well.

For the usings, I keep only what the file touches: the attribute, blob, core, domain-key, extension, security and utility namespaces, plus the report DTOs, list objects and translate tokens. Sibling files in the domain project have the same kind of dead imports, so they need the same pruning for the project to build. In one of them the events and extensions imports point at Norrorel.Framework rather than Bestmix.Domain. Other files will also need any missing members supplied, because removing usings alone won't fix those.

A test should subscribe to PropertyChanged and check for the full interface-qualified names. First it sets ReportData through the IHasReportData interface, with a ReportFormulaData and with some other IReportData that should clear it. Then it flips UseDimensionParameters and expects the IHasParameterValues name among the notifications. It should also confirm that the plain ParameterValues and ReportData notifications still fire alongside the qualified ones.